A cinema invitation that the invitee never answers has no defined ending. We want it to count down, close on the invitee's screen by itself when the countdown runs out, and tell the inviter "Bob没有回应你的邀请" (with the invitee's name). The invitee must not be pulled into the cinema, and the inviter's ticket money must stay spent. This matters because otherwise invitations can linger, and the inviter never learns the invite went nowhere.

The existing cinema tests cover an answered invitation, where Bob ends with 900 money. The unanswered path is not pinned down. What I need to establish is whether a pending CinemaInvitation is ever closed for the invitee, and whether the inviter hears about it. If the timeout runs on the invitee's client alone, the inviter gets no word, so the expiry probably needs to be decided on the server and sent to both sides. I'd rather the server owns this than trust either client's timer. I still need to check how the invite state is stored so the two players can't disagree about it.

The test has Alice buy a ticket, open the pause menu with L, invite Bob, and then let about 16 seconds of waits pass. I don't state the countdown's exact length. Bob plays a "wait 1, show" loop in parallel so I can watch the panel appear with Alice's name and then be gone in his last show. Alice's output has to contain the no-response notice, and Bob must never load CJ_YingYuan_01. Alice's money has to stay at 900, because the ticket was already bought and an expired invite must not refund it or charge again.